This dialog still points at the old TELLENOR libraries for communication, logging and signature events: CommunicationManagerTELLENOR, LogManagementTELLENOR and CommonSignatureEventsTELLENOR. The project is moving to the BLM versions of those libraries, so once the old references go away the file will not compile. It should build against CommunicationManagerBLM, LogManagementBLM and CommonSignatureEventsBLM and behave exactly as before. That covers licence-dependent enabling of the result and curve boxes, reading results and curves from the device, and the date check on imported results. Imports that are no longer needed should go as well.

The file is a dialog in STanalyser.General that pulls results and curves from the connected device and fills the local data source. It imports CommunicationManagerTELLENOR.CommonExchangingClasses and CommunicationManagerTELLENOR.Common as namespaces. It also spells out fully qualified names everywhere: CommunicationManagerTELLENOR.Common.CallResult.PASSED after GetLastCurve, GetCurveParameters, GetCurveData and LoadTransducerInfo, and CommunicationManagerTELLENOR.Common.LicenceType.Cap10000 for the licence comparison. For row and table types it uses CommonSignatureEventsTELLENOR.DS_ResultDataCollector and DS_Curve, and for the date check before a result is inserted it calls LogManagementTELLENOR.LogUtilities.IsValidDateTime.

The need comes from the library swap. Other files in the project are being moved to CommunicationManagerBLM, LogManagementBLM and CommonSignatureEventsBLM, and this file has to follow or the build breaks. In the BLM communication library, CommonExchangingClasses and Common are probably classes that hold nested types rather than namespaces. Another file already writes CommunicationManagerBLM.CommonExchangingClasses.RBUStructure. So a plain using directive on them would not compile, and I have to import them with using static. That brings the nested structures, such as the curve parameter and curve data types, into scope without qualification. using static needs C# 6 or later, so the project's language version still needs a look.

I could lean on the static import and shorten every CallResult and LicenceType reference. I prefer to keep the fully qualified CommunicationManagerBLM.Common.CallResult and LicenceType forms and only swap the prefix. Two reasons. First, it keeps each edit a mechanical rename. Second, it avoids ambiguity between names the static import brings in and names from BaseObjectsUIBLM, SQLiteManager or STanalyser.DataCollectorStrategySource. The same holds for CommonSignatureEventsBLM.DocumentDataCollector, the DS_ResultDataCollector row type, the DS_Curve detail table and row, and LogManagementBLM.LogUtilities.

The using for BaseObjectsUIBLM.CommunicationMessages looks unused here. Other files are also dropping imports they no longer need, so I am removing it too. If something in this file does still rely on it, the build will say so at once.

The edge cases are about member names surviving the move. This file compares against CallResult.PASSED. Other files compare against CALL_RESULT_OK, RESULT_OK and TRXStatus_OK. Each of those has to exist on the BLM CallResult, and LicenceType.Cap10000 has to exist on the BLM LicenceType, with the same numeric values. The licence check goes through Convert.ToInt32, so a changed enum value would silently change which mode the dialog offers. The dataset classes in CommonSignatureEventsBLM need the same row members this file sets, such as DateTimeResult, and the same NewSingleResultDataCollectorRow and NewSingleCurveDetailRow factories. IsValidDateTime has to keep accepting and rejecting dates the same way, because rejected results are skipped.

Beyond this file, every other file that references the TELLENOR libraries has to move in the same step, and the project references have to point at the BLM assemblies. A test should first pin down that the solution builds. Then it should check that the dialog behaves as before. The result and curve boxes are unchecked and locked unless the licence type is Cap10000. Curves are offered only when GetLastCurve returns PASSED with a last index from 1 to MAX_CURVES. Slots that do not answer PASSED are skipped. Results with a date that LogUtilities rejects are not saved.